In the updater configuration, a few local variable names are misspelled or don't match what they hold. "featureUrl" stores the "FeaturesUrl" setting, and elsewhere there are "registyHive" and a registry store called "storeProvider". The code should read consistently so the names match their settings and types, with no change in behaviour.

In the configuration factory of AgentUpdaterConfiguration, the value read with the key "FeaturesUrl" goes into a local called featureUrl. That local is then passed to the constructor next to agentPortalUrl. The singular name doesn't match the plural key, and anyone grepping for "featuresUrl" can miss it. The fix is to rename the local to featuresUrl and update its one use in the return statement. The key string, the lookup through GetEnvironmentValueOrDefault and the argument order all stay as they are.

I'm doing the same cleanup in the other spots. In ExecutionEnvironment, registyHiveConfiguration and registyHive become registryHiveConfiguration and registryHive. In AgentFeatureSetProvider, storeProvider becomes store, because it is a RegistryStore and not a provider. All of these are locals, so no public surface or serialized name changes. The risk is only a missed reference, and the compiler would catch that. No new test is needed, and the existing tests should pass unchanged.